The Mechatronic designer tests still refer to the designer assembly through an `extern alias Mechatronic`. That alias should no longer be needed. The tests should name `Melnotro.Designer.Mechatronic` types directly, so they build and compose their MEF parts with a plain project reference.

Right now this test file begins with `extern alias Mechatronic;`. In `Compose`, it gets the part assembly through `typeof(Mechatronic::Melnotro.Designer.Mechatronic.MelnotroMD5).Assembly`. It then builds a `TypeCatalog` from service names like "DesignChangeDetectionService". It uses names and not an assembly catalog because the WPF types do not load under Mono. The alias only makes sense if the reference carries that alias. The aim is to refer to the assembly in the global namespace, so the alias has to go everywhere it is used. If one file kept it, that file would fail to compile.

So I drop the `extern alias` line and change the `typeof` to `Melnotro.Designer.Mechatronic.MelnotroMD5`. Inside the `Melnotro.Tests.Designer.Mechatronic` namespace, that name probably still resolves to the designer type. The sibling export test needs the same edit. It also has an `IdxSchema2 = Mechatronic::IdxSchema2` using alias, which goes, so `IdxSchema2` must now resolve from the global namespace. Separately from these edits, the test project's reference still needs checking to confirm it no longer sets an alias. The existing composition tests, which resolve the named services from the same assembly, should keep passing unchanged.